The local variable names in the managed-handle and startup helpers of Module1 tell the reader nothing. Every pointer read from a native slot is called `num`, and every boolean result is called `flag`. To see that a value is a GCHandle pointer, or that a bool means "the count reached zero" or "startup is pending", you have to trace the code. I want these locals to have names that say what they hold. Behaviour, signatures and attributes must stay exactly as they are, so the cleanup is easy to review and cannot change how the native interop works.

Several groups of helpers follow the same pattern: Get, Set, Free and Allocate for the subentity overrule, transform overrule, layout paper PE and module error message slots. Each reads the first 8 bytes of `self` as a long and wraps it in an IntPtr. That IntPtr is turned back into a GCHandle through `GCHandle.FromIntPtr`. In the Allocate variants the IntPtr comes from `GCHandle.Alloc(null)` and is written into the slot instead. In every case the local is named `num`, which hides that it is the raw handle pointer. The initialization and startup helpers (`HasInitState`, `TryLockInitState`, `TryUnlockInitState`, `IsNativeStartupPending`) and the two exit paths that decrement `iwo` all return or branch on a bool named `flag`. The only problem is that these names do not explain anything, so the code is harder to read.

I'll rename each `num` to `handlePtr`. It says the value is a pointer-sized encoding of a GCHandle. It also does not clash with the existing `handle` local in the Set methods, which holds the GCHandle struct itself. Keeping the two names apart matters there, because the comment explains that setting `Target` on the struct copy updates the shared handle-table entry. The bools get names that match what they mean in each method: `hasState`, `locked`, `unlocked`, `pending`. In the two decrement sites I'll use `countReachedZero`, which lines up with the nearby comment saying `pvj` runs only when the call drops `iwo` to 0.

The code invites a bigger cleanup. `HasInitState` could simply return `ptv() != null`, and the if/else-assign-return shape in the other bool helpers could collapse the same way. I'm holding back on that on purpose. Changing control flow, even trivially, makes review more than a name check. I want every edit to be obviously a pure rename, with the same statements in the same order, so the GCHandle lifetime handling and the startup ordering stay untouched. The short names such as `iwo`, `pvj`, `ptv`, `iwn` and `iwt`, and the pointer types `auy`, `avc`, `avg` and `avy`, have unclear meaning. Renaming them would reach beyond local scope, so they stay as they are.

There are not many edge cases. Each rename is confined to a single method body, so nothing outside can refer to these names and there is no chance of a collision. In the decrement sites, the bool is still computed before `RunAppExitCallback` and tested after it. That order matters, and the rename keeps it. The Free helpers still zero the slot after `Free()`, and the Allocate helpers still store the handle as a long.

Nothing else needs to change: no signatures, attributes or callers are affected. I should still scan the rest of Module1 for other `num` or `flag` locals following the same pattern, and probably name them the same way for consistency.

Since behaviour is meant to be identical, existing tests should pass unchanged. A useful round-trip test would pin the handle helpers down:
- Allocate, then Set, then Get returns the same object.
- Free zeroes the slot, and a later Get throws.
- `TryLockInitState` and `TryUnlockInitState` return false and take no lock when `HasInitState` is false.

Such a test guards this rename and any later simplification.